When a row is inserted into a matrix table, the table's core matrix keeps the size it had when it was first read. Reading or indexing the new row's cells can then fail. The core matrix should always match the table's current rows and columns.

Right now `myCoreMatrix` builds `__myCoreMatrix` only when it is null, using `this.Rows` and `this.Columns` at that moment. After `InsertMatrixRow` adds a row, or a column is added or removed, the cached `Matrix` keeps its old dimensions. Any index past the original size then fails. I could resize the matrix inside each insert and remove operation, but there are probably several such paths. Missing one would leave the same bug. A check in the getter covers all of them. The getter rebuilds whenever the `InnerMatrix` dimension 0 differs from `Rows` or dimension 1 differs from `Columns`. That is a cheap comparison on every access. Rebuilding creates a new `Matrix`, so whatever was cached before is dropped. I still need to check whether the code that follows the getter refills the cells from the table.

The test opens a page whose row holds a 2×2 identity matrix. It reads the matrix first so the cache exists and checks that it has 2 rows. It then builds a row of two `mn` cells with `MakeRow` and inserts it at index 2 with `InsertMatrixRow`. Reading the matrix again should show 3 rows. Without the fix it still shows 2.